Activity aggregation by topic merges records for distinct topics that happen to share a name within the same material version. Each topic, identified by both its name and its number, should get its own daily aggregate, so per-topic activity reports stop mixing up same-named topics.

Right now the lookup in DefaultUserActivityTrackRecordAggregationRepository looks for an existing aggregation record by employee, material identity and version, topic name, the timestamp's date, and node. The topic's number plays no part in the match. So when a material has two topics with the same name, activity on the second one lands on whatever record the first one created. FirstOrDefaultAsync just returns that record. I could make names unique, but topics clearly carry a Number, and that number is the real distinguishing field. Matching on both name and number keeps the old behaviour for uniquely named topics and separates the duplicates.

The method gets a topicNumber parameter, and the caller in EmployeeActivityByTopicsAggregationStrategy passes _payload.TopicNumber. That means the payload has to carry the number. The interface declaration probably also needs the new parameter, and any other implementations or callers still need checking. Whatever code creates a new aggregate should probably record Topic.Number, or later lookups will miss it. Existing rows where Number is unset may stop matching. A test should use two topics with the same name and different numbers on the same day and node, and expect two separate aggregates.